Adding a rule column before or after an existing one in a rule table puts each row's new cell in the wrong spot. A row's cells no longer match the columns, so conditions show up under the wrong member. Cells should stay in line with the columns.

Right now CreateColumn puts the new column into Columns with Helper.InsertAfter or InsertBefore first. Only then does it walk the Rows and call CreateRowCell for each one, passing the same reference and isAfter. CreateRowCell probably finds the reference's position through its index in Columns. By that point the column list has already shifted. With isAfter false, the reference now sits one slot later than its cell does in the row. The new cell then lands after the reference's cell and not before it.

The simplest fix is to create the row cells first, while Columns still has its old order, and insert the column after that. The other option is to change CreateRowCell to make up for the shift. That would spread the ordering dependency across two methods. I'll add a comment explaining why the order matters. A test should delete the second column and recreate it before the first, in a table that has one row. It should check that the columns read created, then first, and that the first column's original cell has moved to index 1 in the row.